Opening a campaign or TE file skips the teams block (.TEA) it contains. The team data, each team's stances towards the other teams and its motto, is never loaded, so the planner has no team information after opening a file. Opening a file should read the teams like the other embedded blocks, and clear out any teams left from a previously opened file.

OpenCampaignFile walks EmbeddedFileInfoTabel, copies each entry into a byte block and sends it to a reader chosen by its extension: ReadCampaign, ReadObjFile, ReadObdFile, ReadPst, ReadUniFile. A .TEA entry matches no case and is dropped. The tables those readers fill are emptied before the loop with ReDim (…)(-1). TeamTable needs the same reset, or a file with no .TEA block would keep the teams of the previous file. For the parsing I'll use BMSUtils.TeamFile, built from the block and intFileVer, and take its teams array, rather than write another Read* routine in this file. That way the team record layout stays in one place. Any read error falls into the existing Catch and the function returns False, the same as for the other blocks. The doc comment should list the team reader along with the others.

The test should build a .tea entry holding two teams in the TE fixture. It should check that team 1's stance bytes come out as {3, 1} and that its teamMotto reads "USA". That pins both the routing of the block and the field order inside it.